The XML-reading code compares node types against several different sets of constants: NodeType.ELEMENT_NODE in this action, XmlNode_Constants, NodeConsts and DOMNodeType elsewhere. Some of these come from namespaces such as BrileRix.Backplane that we want to stop depending on. All node-type checks should use one shared set of constants next to the helper that returns the type. The using directives that only served the old constants should go. Parsing behaviour must stay the same.

In this action, three loops walk child nodes: the message loop, the tag loop and the loop over elm's children. Each one skips any node whose NodeSupport.GetNodeType is not NodeType.ELEMENT_NODE, whose namespace is not the amf namespace, or whose LocalName is null. The skip test works. The problem is where NodeType comes from, probably the BrileRix.Backplane import. Other files do the same check through XmlNode_Constants, NodeConsts, DOMNodeType, or Node_Constants called on the node itself. Since NodeSupport already provides GetNodeType, I'll compare against NodeSupport.ELEMENT_NODE in all three loops and drop the Backplane using. I need to confirm nothing else in this file still needs that namespace. I'm choosing this over keeping a local alias so that every caller points at one definition. The value must equal the DOM element code so that amf elements are still picked up.

The same replacement happens in the monitoring reader, the Xmlaccess helpers (TEXT_NODE and CDATA_SECTION_NODE as well), the redirect handler, the log handler and SendingActionBase. In the backplane GetText, the comparison with XmlNodeType.Text needs a (short) cast. That suggests GetNodeType returns short, which is worth checking before relying on it. I expect the Xmlaccess text-reading change, which removes empty text nodes after Normalize, to need its own review. A test for this file should feed a config that mixes whitespace text, comments, foreign-namespace elements and amf elements. It should then check that only the amf elements are read, in order.